On this form, saving a document and loading its source lists does not work. The steps that insert or update the header, insert, update or delete detail lines, and fetch source data by number, customer, credit flag or date use command objects that are never given SQL text or parameters. They either fail or do nothing. Saving a new or edited document and pulling in its source rows should run against the prepared commands, so the header, detail lines and lookups all reach the database correctly.

Right now the fields uyo, uyp, uys, uyt, uyj, uyk, uym, uyn and uyu are each initialised to a fresh OdbcCommand. Nothing in their declarations gives them command text, a connection or parameters. The form also holds named commands: cmdHeaderInsert, cmdHeaderUpdate, cmdDetailInsert, cmdDetailUpdate, cmdDetailDelete, cmdSource1, cmdSource2, cmdSource3 and cmdSourceDate. I expect InitCommands to configure these, but that needs a look. The save and lookup steps reach for the bare fields, not the configured commands, so they run empty objects.

I match each field to its command by the parameters the step supplies. The header insert and update take 14 values, with the update also taking the ID. The detail insert and update take 10, again with the ID for the update. The detail delete takes only the ID. For the sources, uyj passes the number and credit flag, uyk passes the number, customer and flag, uym passes the number and date, and uyn passes the number alone. Copying text and parameters into the bare fields would duplicate setup and drift over time. Instead I turn each field into an expression-bodied property that returns the matching named command. Every existing use then resolves to the real object with no change at the call sites. Because the properties are evaluated on access, it also does not matter that cmdSource2 is declared after uyk.

There are edge cases to check. A property cannot be assigned, so any code that writes to one of these names will stop compiling, and I need to search for that. Sharing also means that anything a step does to Parameters through the alias, such as clearing or adding entries, now changes the named command itself. I should confirm no step rebuilds the parameter list in a way that conflicts with InitCommands. The other commands, such as uyi, uyl, uyr, uyv, uyw and uyy, stay plain new instances.

A test should save a new document and an edited one. It should check that the header row and detail rows are inserted or updated, and that a removed line is deleted. It should also check that each source lookup returns rows when given its number, customer, credit flag or date.